The touch and scroll scripts use vague or misleading local names like `tmp`, `stamp` and `component`, and keep leftover locals that are never used. This makes the drag and scroll logic harder to read. Give them descriptive names and drop the dead declarations without changing behaviour.

In `Moover`, the drag handler copies `target.transform.position` into a local called `tmp` and then checks whether adding `touchDelta.y` would go above 716 or below 40. The coroutine further down already calls the same kind of copy `targetPos`. It also declares `Vector3 pos = transform.position` each frame and never reads it. I'll rename `tmp` to `targetPos` so both paths read the same way, and delete the unused `pos`. The bounds, the early `return` and `yield break`, and the position updates stay exactly as they are.

The same cleanup applies elsewhere. `stamp` becomes `touch` in `TouchController`. `tmpPos` becomes `pressPos` in `Scroll` and `Inventory`. `component` and `gameObject` become `item` and `itemObject`, and since the `gameObject` local shadows the member, this also helps readability. `Update2` in `Inventory` loses its dead locals. Besides the renames and dead-local removals, the only change is dropping the redundant `as GameObject` after `Object.Instantiate(prefab)`. I expect that to return `GameObject` already if `prefab` is typed as one, but I should check the field type. Other than that, there is nothing new to test. A quick drag past both limits should still clamp as before.